The two ledger deposit list wrappers, GetLedgerDepositList and GetLedgerDepositListByCustomer, take their list mode and return their result as ledger reference types. Their enabled-on-POS and show-complete selections, though, still come from the ledger deposit web service namespace. The selection types should live with the other ledger reference types, and these two methods should accept them from there. Then callers and the underlying proxy agree on one set of types instead of two parallel definitions. Behaviour should not change: the same key, date, time, customer and selection values still reach the service.

Both wrappers are thin pass-throughs. They take a key, the day, month, year, hour and minute as separate integers, optionally a customer number, a SoapApis.LedgerReference.enumLedgerDepositListMode, and two selections typed as PosLinkLedgerDepositWebService.eNumEnabledOnPosSelection and eNumShowCompleteSelection. They hand everything straight to m_objService and return a SoapApis.LedgerReference.cGetLedgerDepositListResult. So one signature mixes two namespaces. The two selection enums are being removed from PosLinkLedgerDepositWebService and now exist in LedgerReference. Once that happens these parameter types no longer resolve, and the methods must name the LedgerReference versions.

I could keep a local copy of the old enums and convert with CType at the call into m_objService. That keeps two definitions alive that must stay in step, though, and it only hides the mismatch. Retyping the parameters to SoapApis.LedgerReference.eNumEnabledOnPosSelection and eNumShowCompleteSelection puts every argument in one namespace. The proxy probably already expects those types; I still need to confirm its signature. The loyalty request wrapper is getting the same namespace cleanup for its enums, so this keeps the two wrappers consistent.

The members stay the same, _1 and _TXT_YES, and their names are unclear to me. Because each enum has a single member with no explicit value, the numeric value is unchanged. The old definitions carried a Serializable attribute and an XmlType namespace attribute. I need to check whether the LedgerReference versions serialize to the same XML the service expects, because a namespace difference would only show up on the wire. Any caller that still passes the PosLinkLedgerDepositWebService enums has to be updated, and a project-wide search for those two names should turn them up. Imports that point at the old namespace may also need a look.

A test should call both wrappers with the LedgerReference selection values and a fixed date, time and customer. It should confirm the proxy receives exactly those arguments, including the customer number in the by-customer variant, and that the result object comes back untouched. A serialization check on the outgoing request would pin down that the enum element names and namespace have not shifted.